After a cart minion (ShieldEnemy) is stomped, it cannot be stomped again once the level is restarted. Each restart should let the minion be jumped on and killed again, and the cart-jump mission counter should go up each time. Without this, that mission cannot progress across replays.

Today, when the hero lands on the weak spot, the stomp branch turns on the effect and calls DestroyObject on WeakSpot's game object so that a second stomp in the same run cannot happen. The comment there admits that ResetState never recreates it. So when the level manager prepares the next start, the minion comes back, but its weak spot is gone for good, and no later run can kill it or count toward total_cart_jumps_for_mission.

Rebuilding or re-instantiating the weak spot in ResetState would be heavy. Switching it off with SetActive(false) still blocks the double stomp. ResetState, which already re-registers with levelManager and hides pEffect, can then turn WeakSpot back on. I should probably check whether anything else held a reference that expected it to be destroyed. A test should stomp the minion, call PrepareStartLevel, put the hero back, and stomp again. It should assert "Dead Jump" both times and a counter of 1, then 2.